Component links made in the level editor, such as a DeployZone or Trigger copy linked to its source, are lost when a saved level is loaded again. A change on a source should carry to its copies after a save and reload. Without that, reloaded levels quietly stop behaving the way they were authored.

Right now the load path rebuilds every scene component and calls FromXml on each one from its node, and then it stops. SceneToXml already writes LinkedComponents nodes, each a comma-separated list of component IDs in which every ID after the first is linked to the first. The loader never reads them, so after a reload the components exist but are independent. Storing the link inside each component's own XML would duplicate what SceneToXml already records. So at the end of loading, once every component exists, I gather all SceneComponents under SceneContainer, split each LinkedComponents node's text on commas, find the first ID as the IEditableComponent source, and call LinkTo(source) on each of the rest.

The links have to be resolved after all components are built, because a copy can come before its source in the file. If an ID is missing, Array.Find returns null and LinkTo will throw. I accept that for files we wrote ourselves. A test should save a level that has linked DeployZones and Triggers plus a group, restart, and load it. It should check that the placement output is identical, that the links are listed again, and that changing the copy's squads updates the source.